Our calls to JallelixStringList.GetString and GetStringFormat pick popup and error text by bare integers such as 64, 65, 66 and 67. Nobody can tell which message a call shows without opening the string table, and the Japanese comments beside each call are the only hint. If an entry moves or a number is mistyped, the wrong dialog text appears and nothing flags it. The task is to make every lookup say in code which message it means, across the code base, with no change to what players see.

In the episode start path, the code checks whether Player.Stamina is at least paymentStamina. If it is, it builds a YES_NO confirmation dialog from Popup entries 64 and 65, with the stamina cost formatted into the message. If not, it uses entries 66 and 67 and routes the result to NoStaminaDialogResult. The only clue to what those numbers mean is the trailing Japanese comments. Both branches share one "consumes N stamina" comment even though they point at different entries, which shows how easily the comment and the index drift apart.

I plan to give JallelixStringList named indices grouped by category, such as Popup.STAMINA_CONSUMPTION_CONFIRMATION_CAPTION and Error.STAMINA_SHORTAGE_CAPTION, and use those at every call site. Another option is a thin wrapper method per message, but that multiplies methods and hides the category. Keeping the existing GetString(category, index) signature means each call site only swaps a literal for a name. The names must sit in the matching category's group, because Popup 66 and Error 33 are both "stamina shortage" entries yet live in separate tables. Each name needs to resolve to exactly the number it replaces: 64 through 67 here, and likewise 141 and 142, 158 through 161, 172 through 176, and the Error indices in the network and quest screens.

The constants have to be declared in JallelixStringList before any of these files compile, so all of these files change together. The dialog flow itself stays as it is: same button types, callbacks and format arguments. A useful test asserts that each named constant equals its former integer and that GetString returns identical text for both. A full search for remaining numeric literals passed to GetString also needs a look.